The agreement game object reads its ID, second ID, row ID and name using offset constants that belong to other record types: competition and issue layouts. So it depends on the wrong layout and can return wrong values. Agreements should read their fields from a layout of their own, so that reading an agreement's ID or name reflects the agreement record in memory.

Right now the ID, ID2, RowID and Name getters add COMP_TW_ID, COMP_TW_ID2, COMP_TW_ROW_ID and ISSUES_TITLE to BaseAddress. Going by their names, these probably describe competition and issue records, not agreements, so any match with the agreement layout is luck. There is already an AgreementOffsets class with ID at 20 and Name at 28. I point the getters at AgreementOffsets.ID, ID2, RowID and Name. That puts every agreement offset in one place, next to the other per-type offset classes. I also add the Offsets using. The name read keeps its current buffer size, Encoding.Unicode.GetMaxByteCount(Constants.MAX_STRING_LENGTH), and its comment.

ID2 and RowID have no known offsets, so I declare them in AgreementOffsets and leave them at their default of 0. That has a real effect: those two properties will read the int at BaseAddress itself, not a meaningful field. I document the gap in AgreementOffsets, and it needs a proper fix once the offsets are known. The record wrapper that holds an Agreement pointer now builds the object with new Agreement(...) and no longer calls FromAddress. Any other callers of the old constants or of FromAddress still need a look. A test should check that ID reads at base + 20 and Name at base + 28 against a known memory image. It should also check that ID2 and RowID currently read from offset 0, so that the gap stays visible.